Saving and reopening projects does not round-trip reliably. On a machine whose culture uses a comma as the decimal separator, the file version and view elevation are written like "1,1", so on reading the version falls back to 0.0 and an elevation such as 2,5 fails to read. A self-closing project properties element makes the reader run on into later elements. A spline with no knots cannot be written and read back. Files should be culture-independent and should load exactly what was saved, including these empty cases.

The writer puts G_D_PELRIMEX_VERSION and objView.Elevation into attributes with plain double.ToString(), which follows the current culture. The reader parses both through ToDouble with the invariant format. The existing comments already say this: on a comma-decimal machine the version comes out as "1,1" and is read back as 0.0, and an elevation like 2,5 fails to parse. The fix belongs on the write side. The class already has ToString helpers for numeric values, and the double overload is probably the invariant counterpart of ToDouble; I still need to confirm that it formats invariantly. Routing both writes through it, in both places where the version attribute is written, makes write and read agree. I could make the reader accept either separator instead, but that is ambiguous once commas also separate list values such as knots. It also leaves the files culture-dependent.

ReadProjectProperties has no IsEmptyElement check, unlike the other readers. For a self-closing properties element the while loop keeps calling Read until it finds a properties end tag or the end of the file, so it consumes siblings that belong to other readers. An early return when the element is empty matches how the other readers behave. The doc comment needs rewriting so it no longer describes the missing check. ReadProjectGraphics has the same weakness. I am not changing its behaviour here, but its comment refers to "as with the properties", and that comparison is no longer true, so the wording has to change.

Spline knots are a comma list of any length. When a spline has no knots, the writer produces an empty knots element, and ReadString then returns an empty string. ToDoubleArray splits that into one empty token, and parsing it fails. I will check for an empty string in ReadDrawingSplineKnots and return an empty array there. I am putting the check at this call site rather than changing ToDoubleArray, whose other callers probably pass a fixed expected length and may rely on the current strictness. I still need to look at those callers before relying on that.

The write side has a matching problem. ToString(double[]) only guards against null. For an empty array iLastIndex is -1, so the loop is skipped, and the code after it probably appends the element at the last index, which would be index -1. Requiring a length greater than zero means an empty array gives "", which is exactly what the reader now treats as no knots. A null array already produces "", so both cases end up the same.

Tolerance is still read as a required attribute. The change keeps ToDouble's 0.0 fallback for the version and elevation. Elevation stays optional and still defaults to 0 when absent. Files already saved on comma-culture machines will still read the version as 0.0 and may still fail on elevation. I am not adding a compatibility path for them. That consequence should be stated plainly in the change.

Tests should run under a culture with a comma decimal separator, for example de-DE. Saving and reloading a project should keep the version and a fractional elevation, and the written attribute text should contain a period. A document with a self-closing properties element followed by other elements should load those following elements normally. A spline with zero knots should round-trip to an empty knot array. A spline with several knots should still round-trip unchanged, so the ordinary path is covered too.